The min/max offset range computed over the items' face items comes out wrong. After the first face item sets the bound, each later face item is compared against a single offset argument, not its own Offset. The range should span the actual Offsets of all face items, so later calculations get the true extent.

The loop walks each item's FaceItems and tracks nullable min and max. When a bound is still null it correctly takes faceItem.Offset. After that it calls Math.Min and Math.Max with the offset argument, which stays the same on every pass. So once the first face item sets the bounds, the only thing that can move them is that one argument, and the other face items have no effect. The existing comment even describes this mismatch. The fix is to compare against faceItem.Offset in both the null and non-null branches and to update the comment.

The null-seeding logic stays as it is. With no face items, min and max stay null. I should check how the offset parameter is used elsewhere in the method, because after this change it may no longer be needed here. A test should use several face items whose Offsets differ from the passed offset and check that min and max match the smallest and largest face item Offsets. It should include a case where the extreme value is not the first face item.